Two annoyances in the main window. If I close it while it is minimized, it comes back at the wrong size next time, because only the maximized case keeps the normal size. And just switching to another profile marks it as modified, even though I changed nothing, so I get asked to save edits I never made. The remembered size and the modified flag should reflect only real changes.

When saving window state, the code uses RestoreBounds only if the form is maximized. Otherwise it stores Bounds.Size. Bounds is not the normal size when the form is minimized, so a minimized close stores the wrong size. The fix is to test WindowState != Normal, so both maximized and minimized fall back to RestoreBounds. The maximized flag passed to SetFlagThird stays as it is. Second problem: ExtraTextBox_TextChanged, RulesGrid_RowsAdded and RulesGrid_RowsRemoved all call MarkModified unconditionally. Loading a profile sets the text and fills the grid, so those events fire and mark a clean profile as modified.

I could add a suppression flag around loading. The code already offers cheaper signals, though. For the text box I check Focused, which matches how the masks are said to handle it: only typing counts. For the grid, filling for a newly selected profile runs before currentIndex points at it, so I guard with currentIndex > -1. That depends on currentIndex really being -1 during the fill, and I need to confirm that in the selection code. I leave CellValueChanged unchanged. Tests should check three things: switching profiles leaves the profile unmodified, typing or adding and removing rows marks it, and closing while minimized keeps the normal size.